The command that should commit CDMA RF calibration results to NV sends the DVGA calibration sub-command instead, so the phone runs a DVGA calibration and nothing is saved. It also encodes the band wrongly. It should issue a real NV commit for the stored band.

Right now CommitRfCalibrationToNv sets FtmCmd to _FTM_CDMA_CAL_V2_CAL_DVGA, and its doc comment admits it shares CalibrateDvga's sub-command and packet header. So the request the target gets is a DVGA calibration, not a commit. The band byte is also built by casting the RfBand enum with (Byte)Band rather than taking the stored BandClass. Those are two different numbering schemes, so the band the phone sees may not match the one that was picked. I'll point FtmCmd at the commit-NV sub-command id in FTM_CDMA_CAL_V2_Cmd_Id_Enum. I need to check that this value exists there with the right number, and add it if it doesn't. I'll also drop the misleading comments.

For the band, I'll send this.BandClass directly. That keeps the existing 0xff "no band chosen" sentinel, and Build still refuses to run until Band is assigned. I should confirm that assigning Band really updates BandClass, because that is probably where the mapping happens. A test should check that the built packet has the commit sub-command id, zero ReqLength and RspLength, and a band byte equal to BandClass after Band is set. It should also check that Build still refuses to run when no band has been assigned.